When a player resets or switches accounts, their mail, friend invitations and private chat histories survive the reset. The next account then sees the previous account's messages and invites. These per-account lists should be emptied on reset, just like the friend and battle data already is.

The reset routine in GameData already clears a series of account-scoped collections, including battleGoldInfoList, battleExerciseRoomInfoList, friendInfoModuleList, commanderInfoModuleList and myFightingArmyList. It skips mailModuleList, friendInviteList and privateChatMessageList. The doc comment on privateChatMessageList even says it is "not cleared on account reset", which is probably an oversight rather than a deliberate choice. Private chats are keyed by partner and belong to one account, as do mail and invites, so keeping them leaks one account's data into the next session.

The simplest fix is to clear the three collections inside the same reset block, next to friendInfoModuleList, and to update the comment so it says the dictionary is cleared. I'm clearing them rather than reallocating, which matches the surrounding style. Other code may hold references to these collections, and it should still see the emptied ones rather than stale copies. worldChatMessageModuleList is world chat, not per account, so I'm leaving it alone.

A test should fill all three collections, call reset, and check that each is empty afterwards.